Database entries read from XML, such as facial features, occupations, achievements, sound events and symptom rules, keep properties the loader cannot assign from outside the class. Values like texture offsets and incompatibility lists may therefore never reach the game. Every XML-backed field should be reliably filled from the data files so content definitions behave as written.

Right now every field on GameDBFacialFeature (TextureOffsets, IncompatibleBodyTypes, IncompatibleAgeCategories, IncompatibleRaces) is an auto-property with a private setter, marked with XmlArray/XmlArrayItem. As far as I know, XmlSerializer only writes to public read/write members, so these probably stay null or default after loading, with no error. The same pattern runs through GameDBOccupation, GameDBAchievement, GameDBAgeCategory, GameDBAnimationSet, GameDBSoundEvent, GameDBSymptomRules and GameDBProcedureCollapseTreatment, and in further files too. I could write IXmlSerializable code or use backing fields with custom loading, but that means a lot of per-class code. Making the setters public is the smallest fix that fits the attribute-driven model. The GameDBAchievement summary, which still talks about private setters, needs updating to match.

The cost is that any code can now assign these members. Whether anything already writes to them outside loading still needs a look. Entries whose XML leaves out an array will still have null there, so callers must keep checking for null. A test should deserialize a sample facial feature that uses the singular item tags, such as IncompatibleBodyType, and check that each array holds the expected references. It should also load one scalar-heavy entry, like an occupation's salary fields, and check that values other than the defaults come through.